When a tab is copied, the name it suggests can be wrong. If the tab was renamed, the copy's default name is built from an older caption instead of the tab's current one. The suggested name should follow the tab as the user now sees it, so the user does not have to retype it.

Right now the copy command builds its default name from window.Identity.CustomCaption, falling back to window.Identity.Definition.Caption, and appends " - " plus Names.Copy. After a rename, the identity's custom caption probably does not track the tab's displayed caption. For a window that is itself a copy, the caption may live on the window rather than in the identity. In either case the dialog offers a stale name. I will use window.Caption as the first choice and keep the definition caption as the fallback. That way the name matches what the tab title shows, and a window with no caption still gets a sensible default. The rename path and the caption property are worth a quick check to confirm that window.Caption updates on rename.

Alongside this, copying a tab also needs to carry over the source's current grid layout, such as column widths, because the page only stores its list when it closes. The test should widen a column and copy the tab. It should check the copy's width, then rename the copy and assert that copying it again offers "Zlrep renamed - Copy". The existing test should count the stored settings rather than expect the values to be identical.